In the session detail, two things go wrong. Opening a session marks it as changed even when nothing was edited, so going Back is not a plain return to the list. Book also books whatever rows the list has selected, not the session being shown. Back should return cleanly, and Book should book the displayed session.

When the detail shows an existing session, the else branch calls FillData directly. Filling the edit controls probably fires the document controller's change notifications, so mChanged ends up true and Back behaves as though there are unsaved edits. To fix this I wrap FillData in a Guard on mDocumentController so loading does not count as editing. Then I set mChanged from IsNew(), which keeps a new, unsaved session flagged as changed. I still want to look into why DoDelBos can run with mBos null on this path. A null check there is part of the same work.

Booking delegates to mController.Booking, and that books the list's selected rows. After a new session is saved, the grid selection may still be on an older row. So before delegating, I select the list grid row at the data source's current position. Tests should cover two cases. First, Back from the detail returns to the list with no messages. Second, saving a new session and booking from the detail allocates that session and leaves the older one untouched.